The Gmail backup engine always connects to a fixed IMAP host. That means it cannot run against a local IMAP server or another provider, for example in tests. I want the host to be configurable through the appSettings key "ServerType", with Gmail's host still used when the key is not set.

Right now IMAP_SERVER_NAME is a compile-time const holding Gmail's host. Several reconnect paths in the downloader, after a sleep or a failed bundle fetch, also hard-code that host string in impClient.Connect. So even if the constant were changed, those retries would still go to Gmail. The fix is to read the host from ConfigurationManager.AppSettings["ServerType"] and fall back to the current value. This has to be a static readonly field, because a const cannot come from configuration. Every Connect call that repeats the literal must then use GmailBackupEngineConstants.IMAP_SERVER_NAME.

One edge case: a key that is present but empty gives an empty string, not the fallback, because the null-coalescing operator only catches null. A test should run a full download against a local IMAP server configured this way. It should also check that a forced reconnect lands on the configured host rather than Gmail.